Several view models in the RasterEngine UI use throwaway local names such as vvv, tt, cc, indexx and indexxx. In the parsing of value lists and valid ranges, this makes the code hard to read and review. Give these locals names that say what they hold. Nothing about parsing, the ";&n" record marker or range validation should change in behaviour.

In this file, two places parse user text. The first tries double.TryParse on each trimmed entry and appends the result with the ";&n" record marker, using an out variable called vvv. The second handles entries that contain Strings.RangeSeparator. It splits them with rangesep into an array called tt and keeps a range only when there are exactly two parts, both parse, and left <= right. The names give a reader no hint of meaning, so I rename vvv to parsedValue and tt to rangeLimits. The same clean-up applies in the sibling view models: vvv becomes parsedValue, the table and column lookups become table and columnNames, and indexx and indexxx become fieldPosition and rasterPosition. Each name then describes its own role.

This is a pure rename, so I leave the conditions, the format string, the Trim calls and the silent dropping of invalid entries exactly as they are, even where they look odd. Changing behaviour belongs in a separate change. I keep the existing comments and update the one that refers to cc by name. Because the renamed variables are locals, no callers are affected. Existing tests on value-list and range parsing should pass unchanged, including a reversed range being dropped and "{0} ;&n" formatting.